Search results in the report editor show the wrong line when a report contains repeated lines. If the same text appears on several lines and holds a matching tag, every hit is reported at the first copy, so clicking a later result jumps to the wrong place and the results list looks like duplicates of one line. Each hit should carry the number of the line it was actually found on, whether it comes from the tag-name search or the dictionary/function lookup. Searches that already get an explicit line number should behave exactly as they do now.

The search loop walks `readLines` with a foreach over `phrase` and runs a `TagEnumerator` over each one. Hits reach the results list in two ways. One is the calls to `AddTagReference`, which pass `line` straight through. The other is direct `list.Add(CreateTagReference(...))` calls in the key and `key + "." + function` branches. Those direct calls build the `ReportEditorReference` line as `readLines.IndexOf(phrase) + 1`. The comment above the first one even says the reported line is "the first line with identical text, plus one".

That is the cause. `IndexOf` returns the first element equal to `phrase`. With two identical lines, say a repeated header or a blank-padded template row, hits on the second copy get the first copy's line number. The column is right but the line is wrong. The foreach gives no position, so the code had nothing better to use. The `AddTagReference` paths are probably affected the same way. When `line` is -1, which looks like the "no explicit line" marker, that helper most likely has to work out the line itself, and it can only do that from the text. This needs confirming inside `AddTagReference`.

I'll keep a running position for the current phrase. The obvious alternative is to turn the foreach into a for loop over the index. That changes the loop header and every use of `phrase`, and it is a bigger edit to a long method for no gain. So I'll add a `phraseIndex` counter that starts at -1 and is incremented as the first statement in the loop body. Putting the increment first matters. Any `continue` or early skip later in the body for a given phrase then still leaves the counter in step with the phrase being processed. It also replaces an O(n) `IndexOf` scan on every hit with a plain read.

In the direct `CreateTagReference` sites I'll use `phraseIndex + 1`, which keeps the same 1-based convention as before. I'll rewrite the comment so it says the line is the phrase's own line. For the `AddTagReference` calls I'll pass `line != -1 ? line : phraseIndex`. That way an explicit line from the caller still wins and the old behaviour is kept when one is given. The counter is used only when no line was supplied. There are four such calls: the regex `Match` branch, the whole-word equality branch, the `@`-prefixed `StartsWith` branch and the `Contains` branch. All four need the same change or the bug survives in one search mode. I still need to check that `AddTagReference` treats its line argument as 0-based, as `phraseIndex` is, and adds one itself. I also need to check that it doesn't fall back to `IndexOf` on its own when given a real index.

Edge cases. Empty or whitespace-only lines still advance the counter, because the increment happens before the enumerator is made. Several hits within one phrase all share the same `phraseIndex`, which is correct. The `foundPHI` and `break` flow is untouched. If `line` is supplied by the caller, nothing changes for that path.

A test should load text where the same line, holding a searchable tag, appears twice, for example on the first and third lines. It should assert that the two results report lines 1 and 3, with matching columns. It should cover a plain tag search, a wildcard "*" / "@*" search and a dictionary-key or `key.function` lookup, so both the `AddTagReference` and direct `CreateTagReference` paths are exercised. A second case should pass an explicit `line` and check that it is still reported unchanged.